On Mono, where there is no user32, the fallback for WindowFromPoint can return a form that is not top-level, for example one hosted inside another control. It then answers with the wrong window. Only true top-level forms should be candidates for the window under a screen point.

The fallback walks Application.OpenForms from last opened to first. It takes the first visible form whose Bounds contain the point and then descends through GetChildAtPoint to the innermost visible child. But OpenForms can also hold forms whose TopLevel is false, such as forms embedded as children of another control. For those forms Bounds is in the parent's client coordinates, not screen coordinates. So the Contains test against a screen point is meaningless for them and can pick the wrong form.

The nested form is still found through the descent from its top-level ancestor, so skipping non-top-level entries loses nothing. I also need the loop variable to be a Form to read TopLevel. The descent reassigns the variable to child controls, so it moves into a separate Control variable. A test should place an embedded non-top-level form whose parent-relative bounds contain a screen point. It should check that the result is the control actually under that point, not the embedded form.